Enumerating an update table more than once (for a retry, or to bulk-send the same table again) gives RowIdx values that carry on from the previous pass instead of starting at 0. Every enumeration should number its rows 0, 1, 2 in order, so results map back to entities.

Right now the enumerator for AwardReportDetail sets RowIdx with counter++, and counter is a field that nothing resets. The first pass writes 0, 1, 2. A second enumeration of the same instance keeps counting, for example 3, 4, 5. Anything that matches procedure output back to items by RowIdx then breaks on the second pass. The same instance-counter pattern appears in many other update tables, such as the CompanyUsualClients, WarrantyPurpose, DocClassification, CompanyBranch and GeneralConfiguration ones, and they all need the same fix.

One option is to make the counter a local variable. The smallest change, though, is to set counter = 0 right before each foreach and keep the field. The reset has to happen inside the iterator body, so it runs when enumeration starts, not when the table is built. The comments that describe numbering that never resets need updating to match. A test should enumerate one table twice and check that both passes give 0..n-1. An empty table should still work.